When the working-order (Работен налог) popup list is refreshed, a row picked from it earlier gets its data wiped or changed under the caller. Each refresh should load fresh data without disturbing rows already handed out, so callers can rely on what they selected.

Right now ucRabotenNalogList builds one DSRabotenNalog in its constructor and binds the grid to its tblRabotenNalog once. On refresh it calls m_DSRabotenNalog.Fill(), and that method clears tabletblRabotenNalog before refilling it. Any DataRow that a caller got from this list earlier belongs to that same table. So the Clear detaches it, and its values are lost or go stale. Sharing one long-lived DataSet is the root cause.

My plan is to create a new DSRabotenNalog on every refresh, fill it, and point DataSource at its table. Old rows then stay in their old DataSets and keep their values. The m_DSRabotenNalog field and the setup in the constructor go away, so the grid has no source until the first refresh. That refresh still returns early when CSQLConnection.m_conn is null. With a new table each time, the Clear in Fill is no longer needed, so I'm dropping it. I should probably check that no other caller relies on Fill to clear a reused table. Along the way I'm cleaning up the unused table-adapter usings in the related forms. A test should keep a row from one refresh, refresh again, and check that the row still holds its values.